The scoreboard rendering class has some naming clutter that makes it harder to read and maintain. The array of dot images carries a misspelled name with a doubled "s". There is a stray class-level integer field `i` that appears to serve no purpose. `paintDigit` also names its image parameter `i`, which sits next to that field and reads like a loop counter. I'd like these cleaned up so the names say what they hold and the unused field is gone. Rendering behaviour must stay exactly the same, including the white fill and the out-of-range fallback to the off image.

The class keeps several image arrays for the different digit kinds. The dot one is declared as `dotImagess`, which is a typo. It is allocated with two slots, filled from the dot_off and dot_on files, and read in the DOT branch of the image lookup. That branch resets any `digit_value` at or above the array's length to 0, so the off image shows. There is also a private `int i` field on the class, and `paintDigit` takes an `Image i` parameter. Inside that method the parameter shadows the field. It works, but a reader sees `i` and has to stop to check which one is meant.

The fix is plain renaming plus deleting the field. I'll call the array `dotImages` to match `digitImages`, `footballImages`, `onesImages` and the arrow arrays. I'll rename the `paintDigit` parameter to `image`, which fits the existing comment about the fill going under the image. Before I delete the `int i` field I need to search the whole class, and the rest of the project, for any use of it. If some loop or handler relies on it as shared state, removing it would break the build, or change behaviour if that loop should have its own local. If a use turns up, that code needs a local variable instead. I'm not going to rename other things or reorganise the image loading. Keeping the change narrow makes it obviously behaviour-neutral.

Other places to check are every reference to the old array name: the declaration, the allocation, the two assignments from file, and the length check and index in the lookup. All of them must move together or the code won't compile. The field is private, so nothing outside the class should depend on its name, but a quick search is cheap. The `DrawImage` call inside `paintDigit` has to use the renamed parameter. The `FillRectangle` call and its rounding stay as they are.

For verification, compiling is the main guard, because a missed reference to either old name fails the build. A rendering test can check that a DOT digit with value 1 gets the on image and a value of 2 or more falls back to index 0. Comparing a painted frame before and after the change confirms that output is unchanged.